In the briefing help menu, the loop that clones each UI widget into ControlContainer stores the clone in a variable named newUIScreen. That name is misleading, because the object is a copy of one widget, not a screen. Rename it so readers can follow the loop without confusion. Behaviour must not change.

The loop walks allWidget and instantiates each UIWidget. It first parents the clone under the original's parent and copies over position and localScale. Then it reparents the clone into ControlContainer and stores it in controlsEvidence, with the source widget kept in controlsReference at the same index. The local is called newUIScreen, which suggests a whole new screen when it really holds one cloned widget. That is confusing next to the comment about placing it under the original's parent. I'll call it copy, which matches what Instantiate returns here and pairs naturally with uiw as the original.

This is purely a local rename, so the assignment order, the reparenting trick and the index handling stay as they are. Nothing outside the loop refers to the variable, so no other code in this class needs to change. Other files get similar cleanups, for example InGamePoints renaming qq to fillRate. Recompiling and checking that the help overlay still lines up its copies with the originals is enough. No new test is needed beyond existing behaviour staying identical.